The audit logon controller is out of step with the rest of the console. It checks an older permission for viewing audit logons rather than the one the permission model now uses for that screen. It reaches the API through a field that no longer matches how other controllers get their API client. It also carries using directives for namespaces it does not need, some from another project. The controller should build cleanly and gate both the page and its data feed on the current audit-logon access permission.

Today both `Index` and the `All` JSON action carry `[AuthorizePolice(PermissionCode.ViewAuditLogon)]`. `All` loads logons through `_api.AuditLogon.WithUser().GetAllAsync(this.Request)`, then, among the ones whose `UserId` is set, finds connected persons and marks them as connected. Probably the permission enum has moved to an access-style code for audit logons, and the controller's base now exposes an `apiContext` member in place of `_api`. I still need to confirm both against the base controller and the `PermissionCode` definition before relying on them. The usings for `ASP_MVC_Horizon_Basic.*`, `Models.Core.GridView` and `Pelbefen.Shared.Simple` look unused here and point partly outside this solution.

I am switching both attributes to `PermissionCode.AccessToAuditLogons` together. If only one of them changes, a user could open the page but be refused on the grid's data call, or the reverse. I could keep a private `_api` field assigned from the new context, but that adds a second path to the same client. Calling `apiContext` directly keeps this controller consistent with the others. The rest of `All` stays the same, including the connected-person marking and the filter on `UserId != null`. I drop the unused usings in the same pass, as is being done across the other controllers.

Other places may still reference `ViewAuditLogon`, such as menu visibility, role seeding or views, and they need a look so that the menu entry and the action agree. A test should show that a user holding the audit-logon access permission gets both `Index` and `All`, and that a user without it is refused on both.